The firmware-date, load-time and description-trimming helpers can only be called in the static form, passing the value as an argument. Callers, including new tests, should be able to call them directly on the value (a nullable DateTime, an Int64 timestamp, a string) for more readable code, with unchanged results.

Right now GetFwDateTime takes a DateTime?, GetLoadTime takes an Int64 Unix timestamp and TrimDesc takes a string. All three are plain public static methods. Their bodies already do what callers need: the null check on released, the timestamp <= 0 check, and Trim followed by TrimEnd((char)0). What is missing is only the calling style. Adding `this` to the first parameter of each makes them extension methods. Existing static calls still compile, so no call site has to change. For this to compile, the enclosing class must be static, non-generic and top-level, and I still need to check that.

One trade-off is that GetLoadTime then shows up on every long in the namespace. I accept that, because the name makes clear what it does. A null string passed to TrimDesc still throws, just as it does now. Tests should pin down the null and non-positive branches and the NUL trimming, and check that calls on the value give the same results as the static calls.